The hard-backup feature, which dumps the whole program database to a timestamped .sql file in a chosen folder, works only from inside the backup window's click handler. Nothing else can trigger it, and it cannot be tested without the UI. The backup should be a shared routine that still returns the written file. Also, shared window-load handling should refuse to proceed when no user is logged in.

Today DataBackUpWindow does the whole job inline. It creates the folder, opens a MySqlConnection from GVar.Db.ConnectionString, wraps a command in MySqlBackup, names the file after conn.Database plus a yyyyMMddHHmmss stamp, and calls ExportToFile. None of that depends on the window, but it is only reachable through it. I'll lift that block unchanged into a static method on the common module, next to WindowLoadedCommon, taking the folder and returning the file path. The window then just calls it inside its existing try/catch, so failures still reach the user the same way. Its summary comment loses the file-name detail, which now belongs on the helper. The using directive for MySqlConnector moves with the code. I'm not building an instance service, because the module is already static and the connection comes from GVar.Db.

Directory.CreateDirectory has to stay inside the helper, because a folder that does not exist yet must work. A test should pin that down by targeting a nested subfolder. It should also check that the returned path sits in that folder, that the name starts with the database name and "_", and that the dump contains both schema (a CREATE TABLE for customers) and inserted row data. While I'm in this module, WindowLoadedCommon should return false when GVar.LoginUser is null, before restoring sizes. How each caller reacts to false probably still needs a look.